When a scene reloads under the same name (for example, restarting the current level), the game host's output never reports it. Every scene load should print its "== scene" line, even a repeat of the same name, so transcripts show each reload.

Right now GameHost.Report keeps the last seen name in _sceneName and prints "== scene <name>" only when Host.ActiveSceneName differs from it. Reloading the same scene leaves the name unchanged, so nothing gets logged, and a reload looks identical to no load at all. The cause is that a name comparison can't tell two loads of the same scene apart. I'll compare against a load counter on Host instead. I'm assuming Host exposes SceneLoadCount, or I'll add it, and that it goes up on every scene load. That means the host side needs an increment wherever scenes finish loading; I still need to check where that is.

In GameHost I'll swap the string field for an int _sceneLoadCount and print the current ActiveSceneName whenever the count changes. One edge case: the field starts at 0. If the host's count is also 0 before the first load, nothing prints until a load happens, which seems right. The old string version printed once even for an initial empty name. A test should load a scene, reload the same scene, and expect two "== scene" lines.